Formulas whose arguments or results are of a type NCalc does not expect fail when they are turned into lambdas. The custom conversion table cannot yet provide a callable conversion for a given pair of types and context type. It should, so a fallback evaluator can convert each value through the registered converters.

Today the table keeps `_allowedConversions`, a constant set of (From, To) pairs built from the registered converters, and a `_conversionMethodInfos` cache keyed by `TypesTrio`. Nothing exposes a way to ask for the concrete method for one pair on one context type. The new NCalc expression wrapper calls `TryGetConversionMethod(value.GetType(), toType, context.GetType(), out methodInfo)` and invokes the result on the context, so the table has to supply that method.

I check the pair against `_allowedConversions` first and return false if it is not there. The caller then falls back to `Convert.ChangeType`, and no generic method gets closed for types no converter covers. For a covered pair I look up the context type's generic convert method through `TypeMemberAccessHelper.GetGenericConvertMethod` with `_conversionMethodName`, close it over from and to with `MakeGenericMethod`, and cache it in `GetOrAdd` per trio, since the fallback runs per value. All three arguments are null-guarded. Tests should cover a miss on an unregistered pair, a hit that returns the closed method with the right generic arguments, and the same instance coming back on a repeated call.